The export routines in the stock-control code use placeholder local names like row0 and row1, and similar code elsewhere uses array1 and str1. These names say nothing about what the variables hold, so the Excel export and its totals row are harder to read and maintain. Rename them to describe their purpose, with the exported files and totals staying exactly the same.

In the export method, row0 is the HSSFRow created at displayrow + index, right under the last data row. It gets "Summation" in the first cell, an empty second cell and SumNum.ToString() in the third, each with cellStyle. The name row0 hides that this is the totals row, so I am calling it totalRow. Both export methods also declare a string row1, set to string.Empty, before the loop over dtData.Rows. Since it is a string and not a row object, rowText fits it better. The same kind of cleanup is going into sibling code: array1 becomes parts for the ':' split in the barcode parsing, and str1 becomes formatCode for the cFormatStr builder.

This is a pure rename, so no logic changes. I keep each new name local and check that it doesn't clash with anything already in scope, such as i, index, SumNum, sheet or cellStyle. I also check that every use of row1 in both methods is renamed, so nothing is left pointing at the old name. A regression test should export a small table, for example amounts 1.5 and 2.25, and confirm the totals row sits directly below the data with "Summation" and 3.75 in the third column. It should also export an empty table and confirm the total shows 0.